Three test classes (battle, field object, quest) each repeat the same sign-in sequence: a fresh scene, the tables loaded, the server started, the account pointed at the lobby port, and a wait on the character login. Keep one shared copy so the steps cannot drift apart between suites.

Each of BattleTests.SignIn, FieldObjectTests2.IntoDungeon and QuestTests.SignIn runs the same steps. It calls Engine.NewScene, loads the tables and starts a server. It sets UserAccount.USN to "1", LobbyIP to 127.0.0.1 and LobbyPORT to the server's port plus one. Then it fires REQ_CharacterLogin and runs until PlayerHeros.InitializePlayer reports loaded. Only what follows differs: each suite registers its own scenes afterward. Keeping nine identical lines in three places means any change to how login is set up has to be made three times.

The natural home is the TestServer static class, since it already owns StartServer, LoadTables and RunUntil. A helper there can return the server so callers keep their handle. QuestTests assigns the result to s_server, and the others use a local. Scene registration stays in each suite because it is suite-specific. Behaviour should be unchanged, so the existing battle, dungeon and quest tests passing as before is the check.